At boot, the options view is created on the global canvas before the streamer service is registered. Its stream tab asks for that service as it wakes, so it fails and a "not registered" error appears in the log. Options should load and apply at boot as they do today, and the view should come up without that error.

Right now `LoadData` in `OptionUtils` does two jobs. It reads the saved options and applies them (Y inversion, language and so on). When `controller` is null it also instantiates the options view on the global canvas from `CurrentResourcePath` at `GlobalCanvasPriorities.OPTIONS`. The bootstrapper calls `LoadData` right after registering the options service and before `CreateStreamer` is registered. The view's widgets read services as they wake, and the stream tab asks for the streamer service, which is not registered yet. Moving the whole `LoadData` call after the streamer registration is one option. The cleaner choice is to split it: applying the data stays where it is, and placing the view moves into a separate `PlaceView` that the bootstrapper calls once the streamer is registered. The `controller == null` guard stays, so the view is still placed only once even if boot runs again. The volumes are applied to the view's mixer in that same step.

The doc comment on `LoadData` also needs updating so it no longer says it places the view. I should probably check whether any other caller relies on `LoadData` creating the view or setting `controller`. In `StreamerTests`, after the stream widgets are exercised, the test should assert that the log has no line containing "is not registered". That pins down the ordering, and the test should still pass across the second `Boot()`.